The document recovery service can lose edits. If a document is edited while a background capture is running, the capture still finishes by marking the document clean. The newer text is then never written to recovery storage unless the user types again. The timer also always waits a fixed delay from the last scheduling, not from each document's actual idle and maximum-interval deadlines, so saves can come late or be delayed over and over. Any edit made during a capture should stay pending and be captured. Saves should fire when the earliest pending document falls due.

At present, marking a document dirty sets `LastDirtyAt`, sets `Pending`, fills `FirstDirtyAt` if it is empty, and calls `ScheduleLocked`. `Capture` reads the text through `CaptureText` outside the lock, writes the content and metadata files, then sets `Pending = false` under `_gate`. Afterwards the timer callback clears `FirstDirtyAt`. An edit can land between the text read and that final clear. When it does, the edit sets `Pending` again, and the capture then clears it anyway with stale content on disk. Once `Pending` is false, `ScheduleLocked` sees nothing to do, so the newest text is never saved.

I want a per-document counter, `Version`, that goes up on every dirty notification under the lock. `Capture` reads it under `_gate` before calling `CaptureText`, and clears `Pending` only if the counter has not moved. I prefer this to comparing timestamps. `LastDirtyAt` comes from `_clock.Now`, and two edits can share one clock value, which would make the check miss an edit; a counter always changes. The timer path also has to stop clearing `FirstDirtyAt` while the document is still pending. If it cleared it, the max-interval deadline would restart from the next edit, and constant typing during captures could push the save back again and again.

For scheduling, `ScheduleLocked` now waits a fixed `Min(IdleDelay, MaxInterval)` no matter when each document became dirty. Instead, for each pending document it should take the earlier of `LastDirtyAt + IdleDelay` and `(FirstDirtyAt ?? LastDirtyAt) + MaxInterval`, subtract the current time, and use the smallest result. A deadline that is already past gives zero or a negative wait. For those I fall back to the old fixed delay as a retry interval, so a document that keeps failing to capture cannot spin the timer. The early return when nothing is pending stays, so `Min` never runs on an empty set.

Tests should cover three cases. An edit that arrives during `CaptureText`, simulated by bumping the document from inside the callback, must leave it pending and get a second capture. `FirstDirtyAt` must survive that second round, so the max-interval cap still applies. The timer must be set to the earliest per-document deadline under a fake clock.